The cooling and distribution export produces wrong or failing output in several places. A distribution's expenditure number comes out scaled by the same factor as its heat loss, though it is a ratio and should not change with that factor. Storage entries under the AC cooling system restart their numbering for every generation unit, so designations repeat. A cold generator whose energy source reference resolves to nothing crashes the export instead of leaving the carrier empty. The auxiliary stage ratios are computed from values already turned into ratios, which gives wrong results. All of these should produce correct, stable output.

When building a distribution's energy results, the code multiplies both `HeatLoss` and `ExpenditureNumber` by `fsg`. The heat loss is an energy quantity, so scaling it by what is probably a share or area factor makes sense. But `e_d.fe` is an expenditure number, a ratio of energies, and scaling it by `fsg` distorts it. I keep the factor on `HeatLoss` and take the expenditure number as it is.

In the AC cooling export, `designationIndex2` is declared inside the `foreach` over `UnitCooling.Values`, just before the storage check on `enumCoolingStorageType != 0`. It is set back to 1 for every unit, so storage designations, which probably come from this counter, repeat across units. `designationIndex` is already declared once before the loop, and declaring `designationIndex2` next to it makes storage numbering run across the whole system in the same way. In the same object initializer, `EnergyCarrier` only checks that `strEnergySource` is non-null and then reads `.strName` from `fsf.GetEnergySource(...)`. If the lookup returns null for an unknown reference, this throws. I add a null check on the lookup result so the carrier becomes null, matching what already happens when there is no source string. Calling the lookup twice is slightly wasteful, but it keeps to the existing expression style.

The real logic bug is in `ajAuxNormResults`. Its statements overwrite `hp.ce`, then read `hp.ce` in the `hp.d` line and `hp.ce` and `hp.d` in the `hp.s` line, after those fields already hold ratios. So the sums add ratios to energies. The method already receives `h`, which the old comment says is never read. The clean fix is to read all stage energies (`b`, `ce`, `d`, `s`) from `h` and write the ratios into `hp`. That keeps the computation independent of statement order. I could copy the originals into locals instead, but `h` is probably meant to hold the unconverted energies, and I should confirm that at the call sites. The later lines (`g`, `f_in`, `f_prod`) read `hp.f`, `hp.f_in`, `hp.f_prod` and `hp.outg`, none of which is overwritten earlier, so they stay as they are.

Tests should check four things. The expenditure number does not change when `fsg` changes. Two generation units with storage get distinct, increasing storage designations. An unresolvable energy source gives a null carrier and no exception. And, for known `h` values, each stage ratio in `hp` equals the ratio of the cumulative raw energies.